In EupPanelCache, the field that holds each panel's subscriber list is called `_dic`. The name only says it is a dictionary, not what it maps, so readers have to trace its uses to learn that it maps panel IDs to subscriber arrays. Give it a descriptive name. The cache's behavior must not change.

EupPanelCache keeps a ConcurrentDictionary<int, int[]> in `_dic`. The lookup method tries TryGetValue on a panel ID and returns the cached subscriber array on a hit. On a miss it computes the list and, only if it is non-empty, stores it through GetOrAdd. The refresh routine, under DictLock, replaces the whole dictionary with one built from PanelCacheDataAccess.GetAllPanelsData(), keyed by PanelId with Subscribers as values. All of these uses treat the field as "subscribers keyed by panel ID", so `_subscribersByPanelId` says what `_dic` does not.

This is a plain rename of a private field. I am not changing the type, the locking, or the rule that empty lists are not cached. Every reference has to move together: the TryGetValue, the GetOrAdd, and the assignment in the refresh. Other files in the project probably need similar clarity renames, and I need to check them myself. Because the field is private, no callers break. Existing tests for the cache should pass unchanged. Useful checks are that a cache hit returns the stored array, that an empty list is not cached, and that a refresh rebuilds the mapping.